The 15-minute limit on the egg1 and egg6 easter-egg effects is measured in wall-clock time, so it keeps running while the game is paused, inactive or running slowly. The limit should count only game time, so players get the full fifteen minutes of actual play. The wait should stay at 15 minutes.

Right now, when the egg1 and egg6 patterns complete, the code stores gameTime.TotalRealTime into egg1TimeSpan and egg6TimeSpan. Later, the expiry check turns each flag off once the stored TotalMinutes plus 15 is less than or equal to TotalRealTime.TotalMinutes. Because real time keeps advancing no matter what the game loop is doing, the effect can lapse while the game is paused or the window is inactive. The existing comment openly says the expiry is wall-clock time. The fix is to use gameTime.TotalGameTime both where each start time is recorded and in both comparisons, and to update the comment to match. Both sides of each comparison have to move together. If I changed only one side, a real-time stamp would be compared against game time, or the other way round, and the expiry would come at the wrong moment.

The 15-minute threshold and the <= comparison stay as they are. The other eggs end through their Finish methods, so they are not affected. I'll probably also check whether anything else in the project reads TotalRealTime for these effects. A test should drive a GameTime where total game time lags behind real time. egg1 and egg6 should stay on until 15 minutes of game time have passed, and they should switch off exactly when that boundary is reached.